Storage snapshots from the remote control (Snapshot, SnapshotToLocal, SnapshotToLocalFile, SnapshotToMemory) start a native request and return at once. The result or error comes back later through a callback. Nothing on the managed side holds on to the callback delegates handed to native code, so the garbage collector can reclaim them before the native side answers. That can crash the process or silently lose the result. Each snapshot's callbacks must stay alive until native code has reported success or failure. They should not be held any longer than that.

Today each snapshot method in StorageACS calls wrapOnReceived(onReceived) and PropertyACS.wrapOnError(onError) inline. It passes the resulting delegates straight into the StorageImport execute function, then checks the status and returns. The existing comment in Snapshot already admits that no reference is kept. Once the method returns, those delegates are unreachable from managed code. Native code, though, still holds function pointers to them and will call through those pointers later. A collection in that window leaves a dangling pointer.

GC.KeepAlive will not fix this, because it only extends a lifetime to the end of the method, and the callback arrives after the method returns. A field on StorageACS would be overwritten when snapshots overlap, and it would keep delegates alive forever. So I want a small per-call object, PendingCall, that is created per request. Its Keep method roots each delegate handed to native code. Its Answer method wraps the user's onReceived and onError so that reaching either one ends the call and probably drops the roots. The same pattern goes into the other async wrappers, such as the camera-information getter, the importer list, import and export calls, and the exporter. That way every native callback site behaves the same.

Several edge cases matter. Exactly one of received or error should finish a request, and whichever fires first must release both delegates, not just its own. Progress callbacks can fire many times, so they get Keep but not Answer; only completion or error ends the call. If the start itself fails and CheckExceptionStatus throws, native code may never call back. How PendingCall's roots are cleaned up in that case still needs a look. In the future-based import and export paths, I also move ACS_Future_free into a finally block, so the future no longer leaks when the status check after the wait throws.

A test should start a snapshot, then force GC.Collect and WaitForPendingFinalizers before native code answers. It should check that onReceived or onError still runs exactly once. It should also check that after the answer the delegates become collectable, for example through a WeakReference, so that the fix does not trade the crash for a leak.